The Diris device's unlock-and-save command must keep sending the unlock code and the save value as exactly one register each. The rework of ModBusValue elsewhere must not change what this command writes, or the device won't unlock or store settings.

Right now the command builds unlockValue and saveValue by handing UNLOCK_CODE and SAVE_VALUE straight to the ModBusValue constructor. It then writes unlockValue.ValueAsRegisters to UNLOCK_ADDRESS via oModbus.Write. With ModBusValue being reworked in other files, it is unclear which overload a bare scalar now binds to. It might fail to compile, or it might pick a wider encoding that yields a different register count or word order than the device expects. Either way the unlock write stops being a single register.

I'd rather state the register layout outright. So I build each value from a one-element ushort array holding the constant. Casting the constant to some scalar type would still leave the encoding to overload resolution. I still need to check that UNLOCK_CODE and SAVE_VALUE fit in a ushort, and whether other devices build ModBusValue from bare constants the same way. A test should pin that ValueAsRegisters for both values has length one and equals the constant.